In the rollout finder of the configurator UI, the local variable names are misleading. `best_diff` actually holds the best candidate's rollout, not a difference, and the doc comment has to warn readers about that. I want clear names that say what the variables hold, so the method reads correctly without the caveat. Behaviour must stay unchanged.

FindBestRolloutSetting steps `i` from nudWidth.Minimum to nudWidth.Maximum by nudWidth.Increment. For each width it computes the circumference from nudDiameter (inches times 2.54) plus twice the sidewall height, which comes from width times nudProfile, and multiplies by 3.141592. It keeps the width whose computed value is closest to Rollout. The locals are `tmp_width` and `best_diff`. The second name is simply wrong: it stores `actual`, the candidate rollout, and the comparison takes `Math.Abs(Rollout - best_diff)`. That is why the summary carries an apologetic note.

I'll rename them to bestWidth and bestRollout and drop the caveat from the doc comment. The arithmetic, the strict less-than comparison and the final `(int)` cast into SetValueSafe stay exactly as they are. One quirk remains: because the starting value is 0, width 0 is kept unless some candidate's computed value is closer to Rollout than 0 is. I'm not touching that here. A test should confirm that the chosen width is identical before and after for a few diameter, profile and rollout combinations.